Creature fade-in, fade-out and dissolve effects do nothing on screen. The state effect manager only tracks an alpha value over time and stores the dissolve edge colour and width, but nothing drives the creature's body renderers from those numbers. So creatures that are supposed to fade out or dissolve stay fully visible, and creatures that should fade in pop in at once. I want these three effects to actually change how the creature's renderers look for the given duration, using the game's existing material-based effects, with the edge colour and width applied to the dissolve.

Right now the manager keeps its own fade state. EnableFadeIn, EnableFadeOut and EnableDissolve_Real all go through StartFade, which sets a from value, a to value and a duration. Each update then advances mFadeTime and lerps alpha until mFadeTime reaches mFadeDuration. Dissolve also stores dissolveEdgeColor and dissolveEdgeWidth in public properties. That is all it does. alpha is a public value that something else would have to read and push into materials, and as far as I can tell nothing applies it to the renderers. That needs a quick project-wide check for readers of alpha and the dissolve properties before I delete them. The effect is bookkeeping with no visible result.

The game already has material modifiers that run on a creature's body renderers. There is a dissolve shader modifier with EdgeColor and EdgeWidth, and there are fade-in and fade-out material modifiers. Each takes SetParams(duration) and derives from MaterialModifier. The manager already runs state effects through StartEffect, the same way the flash-colour effect starts. So the natural fix is to build the right modifier and start it as an effect. I could keep the alpha timer and feed it into shaders each frame, but that would duplicate what the modifiers already do. It would also leave two sources of truth for the same visual, so I am dropping the fade fields, the alpha property, the update-time lerp and the reset of those fields in the clear path.

The modifiers act on the actor's renderers, so StartModifier returns early when mCreature or its actor is null instead of starting an effect with nothing to modify.

The modifiers have fixed endpoints. Fade-in runs from alpha 0 and fade-out from alpha 1, and the dissolve runs from whole to gone. The fromZero and fromOne parameters therefore no longer change anything. All callers I know of pass the defaults, but I should confirm that, and I am keeping the parameters so call sites still compile. I also need to check how StartEffect handles a second modifier while one is running. My understanding is that they share one slot, so a new one replaces the old and the old one restores the original shaders. I will state that in a comment above the three methods instead of the old dissolve comment.

For testing, starting a fade-out or dissolve on a creature with an actor should change its body renderers' materials for the duration. Starting fade-in right after dissolve should replace it and leave the shaders restored afterward. Calling any of the three on a creature with no actor must not throw. Clearing the manager should stop a running modifier along with the other effects.